The hex-dump writer hardcodes 16 as the bytes-per-line count in several places: the write loop's step and the per-line clamp. That limit has to match what ReadFile accepts per line. It should be stated once, so the writer and its clamp cannot drift apart from each other or from the reader.

Right now the save loop calls WriteLine(Addr, 16) and then advances Addr by 16. Inside WriteLine, NumBytes is clamped with "if (NumBytes > 16)" and forced to 16, and it reports an internal error when it does. The comments say these numbers exist because ReadFile parses "AAAA:" lines holding at most 16 bytes. So the same limit appears as four separate literals. If someone edits one and misses another, the writer could emit lines the reader rejects, or step the address by a different amount than it writes. I'll route all four through MAX_DATA_PER_LINE. I'll check whether ReadFile already uses that name or its own literal, and point it at the same constant if it doesn't.

Behaviour should not change as long as the constant equals 16. A test should round-trip a buffer through the write path and ReadFile, including a length that isn't a multiple of the line size. It should also confirm that a request above the limit is clamped and the error message shows the clamped value.